In the code that saves and loads static attribute values on the canvas, the local variables holding GUI.Value controls have misleading names, `tb` and `parsm`. Give them one clear, consistent name so the code reads more easily, with no change in behaviour.

Two loops work with the same kind of control under different names. The save loop casts each child of mainCanvas to GUI.Value and calls it `tb`, which suggests a TextBox, but it is a composite control holding both ParameterTextBlock and ValueTextBox. The build loop creates a new GUI.Value per parameter and calls it `parsm`, which is unclear. Anyone reading the file has to work out both times that the variable is a GUI.Value. Naming both `valueControl` says what the object is and makes the two loops match.

This is a rename only. The cast, the SaveValue arguments, the Children.Add call, and the Canvas.SetLeft/SetTop positions stay exactly as they are. Each variable is local to its own loop body, so nothing else in the file or project needs to change. A build plus a quick save/load round trip is enough to confirm that behaviour is unchanged.